Every RenreLin component hardcodes C:\RenreLinData for its databases, logs and process files, so the product cannot run anywhere else. This blocks installs on machines without a C: drive, test setups that need an isolated data folder, and side-by-side instances. Operators should be able to relocate the data folder with the RENRELIN_DATA environment variable, and C:\RenreLinData should stay the default when it is not set.

The task scheduler store writes its rolling log to the literal @"C:\RenreLinData\logs\task-scheduler-.log". It builds its executable paths by appending "\\cli.exe" and "\\NotificationService.exe" to GetAssemblyDirectory(). The same drive-rooted literal shows up across the codebase: every LoadConnectionString that checks for config.db, the upgrade and notification loggers, and the evaluation.txt check. Patching each caller to read the environment variable would scatter the fallback rule in many places. So I'm adding one helper in Models, DataFolder. Its Root reads RENRELIN_DATA and falls back to C:\RenreLinData, and its Combine joins parts with Path.Combine. Every caller will go through it, and the connection strings get built by concatenating the combined config.db path.

In this file the log path goes through DataFolder.Combine("logs", ...). I'm also switching the two ExecAction paths to Path.Combine so no hand-typed separators are left, even though they sit under the assembly directory, not the data folder. One edge case: if RENRELIN_DATA is set to an empty string, Root returns that empty string rather than the default, because only null falls back. That needs a look.

Tests should cover three things:
- The default root when the variable is unset.
- An override, checking that config.db and the log paths land under it.
- That the connection string embeds the resolved path.